When the login screen fills in a remembered account, the password is validated against the account ID rather than the stored password. The password field's state can therefore be wrong, and login may be blocked or its tips misleading. The warning panel's message text also needs to be bound to the correct element.

In LoginGround, the code restores a remembered account in two places: from the last login, and when AllAccount holds exactly one entry. In both, it sets IDField.text and Key.text, then calls CheckID(IDField.text) followed by CheckKey(IDField.text). So the key check sees the account name, never the saved password, and the key state ends up reflecting the wrong string. The fix is to pass Key.text to CheckKey in both branches.

While I'm in this file, Warntext is found with Warnning.GetComponentInChildren<Text>(). That returns the first Text under the warning image. If the panel holds a button with its own label, it could pick that label instead of the message. I'll look it up by its named "Text" child, as RegisterGround now does for WarnConfirm. A test should restore a saved account whose password differs from its name and assert that the key state is valid, and that warnings write to the intended label.